In the user profile display, the local integer that holds the computed presence index is named `presence`. That name is easy to confuse with `data.presence` and `state.presence`, which are the raw fields copied just above it. The code should say clearly that this value is the derived status used to choose the status icon and text, and the displayed result must stay the same.

This method builds an `OrganizationData` from `data.presence` and `data.online`, then asks `getPresence()` for an index. That index selects `UtilConst.StatusImage` for `picStatus` and `StatusText` for `lblStatus`. The local holding the index is called `presence`, the same word used for the raw field it is partly computed from. A reader can easily take the index for `data.presence`, and a later edit could pass the raw field into the lookups by mistake. Calling the local `status` matches what it actually indexes.

This is a rename only. `getPresence()` is still called once, and both array lookups use the same value as before. Renaming the method `getPresence` would go further, but it probably has other callers, so I'm leaving it alone. A test should check that the image and label for a given presence/online combination are unchanged.